The place services set and compare storage-place status and lock values as bare integers. Examples are status 0 for an empty place, status 2 for a place holding goods, islock 0 or 1, and typeid 4 or 17 for place types. Nothing explains these numbers at the point of use. The same rule is written out by hand in several services, so one of them can easily drift from the others. The wanted outcome is code that says plainly what each value means, with no change to what is written to or read from the database.

In this service, the query for available places keeps gate places ("gate11"/"gate22") and ordinary places (EPlaceType.普通库位) whose status equals 0. The three bulk methods each load BASEPlaces by id. One clears a place by setting status to 0 and islock to 0 and resetting isexecute. One unlocks by setting islock to 0 and resetting isexecute. One locks by setting islock to 1. Each then saves into a local variable and returns it. The filter already compares placetypename against enum names, so the code itself points to the fix: express status and lock values through the enums as well, EPlaceStatus.空库位 for empty and EIsLocked.不锁定/锁定 for the lock flag, cast to int. Using named constants or comments would leave the meaning scattered. The binding service needs the same treatment (EPlaceStatus.有货 where status was 2), and so does the code-listing service, which filters typeid with literals 4 and 17.

The risk is that an enum member's value differs from the literal it replaces. I need to confirm that 空库位 is 0, 有货 is 2, 不锁定 is 0, 锁定 is 1, 普通库位 is 4 and 不合格缓存位 is 17. If any of these is off, the data silently changes. The isexecute resets stay as 0 because I don't know of an enum for that flag. The inline SQL that still says islock = 0 or islock = 1 probably needs a look too. Returning SaveChanges() directly behaves the same as before.

A test should check that clearing, unlocking and locking write exactly the integers 0/0, 0 and 1. It should also check that the available-place query still returns the same rows.